The game is written against the old XNA 3 graphics API, so it no longer builds or runs on the MonoGame framework we now target. Several calls in the main game class use things that are gone: the minimum pixel shader profile setting, the three-argument SpriteBatch.Begin with save-state mode, loading the title logo as a Video content asset, and black text-shadow and curtain colours that now fail to compile. I want the game to start and play as before on MonoGame, logo then menu, so it can be run and exercised by automated tests that step frames one at a time.

Right now the constructor sets graphics.MinimumPixelShaderProfile to PS_2_0 right after switching to full screen. LoadContent pulls the title logo in with Content.Load<Video>. Draw opens the gameplay batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The score, grass-remaining and curtain drawing build colours with new Color(0, 0, 0, someColor.A). None of this survives the move to MonoGame's XNA 4 style API.

The shader-profile property is gone, and the closest thing that expresses "modest hardware" is the graphics profile. Reach is the lower of the two profiles, so choosing it keeps the same spirit as asking for only PS 2.0 and shouldn't shut out any machine that ran the game before. SpriteBatch.Begin now takes the sort mode first and a BlendState object, and the save-state flag no longer exists because batches no longer try to restore device state. So the call becomes Deferred with BlendState.AlphaBlend. Anything else drawn after this batch that relied on state being restored is worth a look, but plain Begin calls elsewhere reset their own state.

The colour calls are a compile problem, not a behaviour one. The A channel is a byte, and with both int and byte four-argument constructors available, three int literals plus one byte is ambiguous. Casting the zeros to byte picks the byte overload and keeps the meaning: black with the source colour's alpha. One subtlety is that BlendState.AlphaBlend assumes premultiplied alpha, while these tints are not premultiplied. For pure black that doesn't matter, since the RGB is zero either way. The coloured text tints such as manager.redText probably need a look for how they fade, though that is a separate question.

For the title logo, MonoGame's content pipeline doesn't hand back a Video I can use here the way XNA did, and I want the logo screen to work in a headless test run without a media backend. So I load it as a Texture2D and wrap it in a Video built from that texture, which other code probably supplies, so the rest of the logo code keeps talking to titleVideo as before. The asset itself, and any Play or GetTexture calls on titleVideo, need checking to make sure they match what that wrapper offers. Reworking the logo screen to draw a texture directly would touch more code than needed for the port.

Other files move as well: there's a test project that builds Game1 on one dedicated thread (MonoGame ties its GL context to the thread that creates the first Game), steps it with RunOneFrame, and reads the private manager field by reflection. That only works if Game1 constructs and loads content without XNA-only calls throwing, which is exactly what these edits are for. Keeping fields like manager private is fine since the harness reads them by name.

The first test should pin down startup end to end. After one frame the game state is "Logo". After 748 more it is still "Logo". One frame after that it is "Menu". That catches both a crash in construction or LoadContent and a logo that ends early or never ends. Only the last frame of each step is drawn, so drawing has to work at least on those frames too.